In the VBMaster stream setup, the flag that decides whether to fall back to the legacy stream method is named as if it meant "processing finished", while it is actually set when the video source method fails or isn't applicable. The name misleads readers and maintainers. It should clearly say that the legacy path should run.

Right now the constructor sets a boolean called processCompleted to false. It sets it to true in every case where the video source path based on data.Setting10Val can't be used: Setting10Val is empty, either inner condition fails, or fetching the video source throws. Only then does it enter the legacy region. So true really means "fall back", not "done", and the catch block comment even says it should continue with the legacy method. That inversion of meaning is what confuses people.

I'll rename the flag to useLegacyMethod everywhere it is assigned and in the guard on the legacy region. I won't flip its polarity. Inverting it would mean touching every branch and risk changing behaviour. A rename keeps each assignment and the final check exactly as they are. The variable is local, so nothing outside this method depends on the name. No new test is strictly needed. An existing check that an empty Setting10Val still reaches the legacy path would confirm behaviour is unchanged.